The view keeps turning after the mouse or the stick stops: looking around never comes back to rest. Looking should follow the input exactly, so the camera stays still once the player stops moving the mouse or lets go of the stick.

Right now every action with a value layout is created as a Value action, and everything else as a Button. For a Value action, the Input System reports going back to the default value as canceled, not as performed. The look scripts probably store whatever the last performed callback delivered. So they never see the zero, keep the last nonzero delta, and keep rotating the camera. Making Look a PassThrough action fixes this, because every change is then performed, including the one back to rest.

I could instead make the look scripts also listen to canceled and reset their stored value. That spreads the fix over other scripts, though, and any new consumer would have to remember to do the same. I could also make every value action PassThrough. But Move and the others may depend on Value's behaviour, such as disambiguating between the two bindings, so I limit the change to "Look".

One side effect is that PassThrough does not pick between the keyboard-mouse binding and the gamepad binding, so both feed the action at once. That seems acceptable for look. A test should hold Look, release it, run a few frames, and check that the camera's rotation no longer changes.